Removing an entry by its exact key does not always remove the stored value. A key with only one set field, or a key stored while PermutateKeys was off, has no key-cache entry, so the value is left behind. Removing an exact key should always delete its value.

The removal method today takes the key's parts and walks m_keyCache. For each cached list of permuted keys it calls RemoveValue on every permutation that PartialMatch accepts, then drops that permutation from the list. So a value is removed only if some cache entry leads to it. A key with one set field has no cache entry, and neither does a key stored while PermutateKeys was off. Removing either of them by its exact parts finds nothing in the loop, and the value stays.

The fix is to call RemoveValue on Hash.GetCode(parts) once, up front, before the loop. Seeding the cache for single-field keys would be more invasive. Whether RemoveValue tolerates a missing hash still needs a look, since the exact key may already be gone or may be removed again inside the loop. The comment inside the loop should be reworded. Partial keys stored without permutation are still not covered unless given exactly. Tests should cover removing a single-field key, removing an exact key stored with permutation off, and checking that partial removal still clears all the keys it covers.